In GameUIController, the aim-click handler and the level-fail handler each put a value into a local variable that is used once, right on the next line. Inline these expressions to tidy the code. Behaviour must not change: the scope still follows the player's aiming state, and the fail screen is still logged as "Level" + level + "Fail".

Right now the aim handler stores the result of ServiceLocator.s_Player.Aim() in a local `aiming` and then passes it to ToggleScope. The fail handler builds the analytics screen name into a local `label` and then passes it to GoogleAnalytics.Instance.LogScreen. Neither local is used again, so each can become the call argument directly. The evaluation order stays the same: Aim() runs once, before ToggleScope, and the string is built once, before LogScreen. I keep the existing comments, since they still explain the intent: the scope follows the player's state, and Level 3 logs "Level3Fail".

Nothing else in the class needs to change. The banner call and m_LooseScreen.SetActive(true) keep their places around the logging call. There is no new behaviour to test. At most, a check that aiming toggles the scope to match Aim()'s return, and that the fail screen logs the same screen name as before, would confirm that nothing moved.